The group and central-reservation queries in the CRSGroups module are written for SQLite. They use date(), IFNULL and TRIM, but the data layer runs them against SQL Server, so they fail. This affects listing new groups and new reservations to send, finding group allocation drops, checking and adding allocation nights, and the reservation sync error report. Other data classes are being moved to SQL Server syntax at the same time. These queries need to run on SQL Server and return the same rows as before. Days are still compared by calendar date regardless of time of day.

Every query in this module goes through Db.ExecSQLReturnDT or Db.ExecSQL with SqlParameter arrays, so it runs on SQL Server. The text, however, is SQLite. It uses date(x) to strip the time part, IFNULL for null defaults, and TRIM on CentralConfNumber. SQL Server has no date() function and no IFNULL. TRIM exists only on newer versions. As a result, NewGroups, NewReservations, GroupDrops, AllocationExists, the allocation increment loop and ResSyncGroupErrors probably all fail when executed. The other data classes are being converted in the same way, with Cashiering, Supervisor and Reservation moving to ISNULL and CONVERT(date, ...), so this module should follow that pattern.

The intent of each date() call is a calendar-day comparison: arrival on or after the audit date, arrival up to the end date, the drop date equal to the audit date, and nights of a detail row. The closest T-SQL equivalent is CONVERT(date, x). It drops the time of day and gives a date-typed value, so I apply it to both the column and the parameter, just as date() was applied to both sides. Most of the parameters are already passed as .Date values. I could skip converting them, but keeping both sides symmetric leaves the meaning plainly unchanged, including for whatever EndOrOpen returns. IFNULL becomes ISNULL with the same defaults. TRIM(IFNULL(CentralConfNumber, '')) becomes LTRIM(RTRIM(ISNULL(...))), so the query does not depend on a SQL Server version that has TRIM.

A few spots need care. In ResSyncGroupErrors the derived table both selects and groups by the converted DateReserved. SQL Server requires the GROUP BY expression to match the select expression exactly, so both must become CONVERT(date, DateReserved). The join to CONVERT(date, r.ArrivalDate) then compares date to date. In AllocationExists, COUNT(DISTINCT CONVERT(date, DateReserved)) still counts distinct nights, so several detail rows on one day count once against iNights. The UPDATE in the allocation loop still targets the MIN(GroupDetailID) for that calendar day and inserts only when nothing was updated. Null dates behave as before: CONVERT(date, NULL) is NULL and the comparison is not true, just as date(NULL) was in SQLite. The e.[TYPE] bracket quoting is already T-SQL and stays as it is.

In NewReservations, the condition (ISNULL(GroupID, 0) > 0) = @Group compares a predicate to a value. That form is not generally accepted by SQL Server and still needs a look beyond the function renames here. I won't assume it works just because its syntax has been touched.

Beyond this module, other modules probably still carry SQLite syntax, such as ||, LIMIT, time() or IFNULL, and still need a look. The visible conversions in Cashiering, Supervisor and Reservation show the target forms: + for concatenation, TOP 1, and CONVERT(varchar(8), x, 108) for time. I use the same forms so the codebase reads consistently.

Tests should run each query against a SQL Server database. They should pin the following behaviour. A group or reservation arriving on the audit date at a non-midnight time is included. One arriving on the end date is included, and one arriving the day after is excluded. A reservation with a blank or whitespace-only CentralConfNumber counts as unsent. GroupDrops matches only drop dates on the audit day with departure after it. AllocationExists returns true only when every night in the range has a row, with duplicate rows on one day counted once. The increment loop updates an existing row stored with a time component rather than inserting a duplicate. ResSyncGroupErrors returns the summed room counts for the arrival night, and zeros when no detail row exists.